The grid editor handles tables whose key the database fills itself, but it cannot add a row to a table whose key the user types, such as a country table keyed by a code. A new record starts with an empty key, and the table rejects it before the user can type one in. New rows of such tables should be creatable and filled in the grid, key included, and saved with the key as typed. If the key is left empty, saving should show an error, write nothing and keep the row so it can be fixed and saved again.

Today LoadTable reads the table, sets its primary key through SetDataTablePrimKey and binds it to the grid. NewRecord adds a row, and saving passes an empty key field name to SaveDataTableToDB. It picks DBAutoVal or ValueGiven from _dt.PrimaryKey(0).AutoIncrement. An AutoIncrement key gets its value from the column, so that case works. A typed key does not: while the column is the DataTable's primary key it disallows nulls and must be unique. The new row has no key yet, so the table refuses it before anything can be typed.

My fix is to keep the key column in a field, _colKey. When it is not AutoIncrement I drop the table's PrimaryKey and set AllowDBNull back to True, because making a column the primary key turned nulls off and removing the key does not turn them on again. The table then holds rows with an empty or duplicate key for a while, and the database enforces the key when saving. I prefer this to filling in a placeholder key, which the user would have to notice and replace. It is also better than checking uniqueness in the grid, which duplicates the database's own check. The AutoIncrement path stays as it is.

With PrimaryKey cleared, _dt.PrimaryKey(0) in the save routine would fail. So the save uses _colKey for the mode, and it passes _colKey.ColumnName as the key field name instead of "". SaveDataTableToDB probably needs the name to write or match a given key now that the table no longer carries one, but I still need to check how it uses that argument. The doc comments on LoadTable and NewRecord should say that a typed key starts empty.

The test needs an Access table with a VARCHAR Code key and two rows. It adds a record and sets Name but leaves Code empty, then saves. It expects exactly one error window, unchanged database contents, and the row still present. Next it types "CH" and saves again. The database should then hold all three rows, the grid should read DE, AT, CH, and no second error should appear. The Names helper needs the table and key columns as parameters for this.